The test helper that builds the train loop puts its station down with a direct drop, which skips the build list. A player drags the station out of the build menu onto the map, so the helper should do the same. Then the station tests also cover the real drag-out path.

Today `LoopWithStation` lays the rails through the rail tool and then calls `Builder.Drop(GameSetup.data.station, 7, 5)`. That call creates the temporary building directly and never goes through the HUD's build list. Other tests are moving to the same player path: they press "Build", pick a category, drag the item out onto a screen point, and read the placed building from `Builder.Buildings.m_tempBuilding`. I'll do the same here. I press Build, choose the "rails" category, and drag "station" out onto `Screen((7, 5))`. The one frame of waiting and the accept stay as they are.

One edge case needs a guard. The drag only means something if cell (7,5) is actually on the screen after the camera has been moved around by the rail drags. So I assert first that the screen point lies inside the screen rect, and a stray offscreen drop then fails clearly. Whether the station sits in the "rails" category, and whether that list is visible after the rail tool is used, still needs a check. The callers should still get a working station component back.